In the headless host, the level 1 battle can't be played the way a player plays it. The tutorial waits for the player to drag a troop icon onto a lane, but the built game scene gives a drag nothing to land on. The dragged troop or spell has nowhere to go, the troop bar isn't placed on screen, the danger area has no trigger shape, and spells have no cooldown. The scene needs to support real drags and spells so the level 1 tutorial can be finished by dragging troops and won, as in the game.

The scene builder creates the `_Matrix` object with a 0.01 scale and the five `SpawnTroop0n` lanes under it. It also creates the castles, the `areaDanger` handler and the `_HUD` with its ten `_Item` slots. Several pieces that drag-and-drop depends on are still unset. `game.parentAnchor` never gets assigned, so a spell or dragged troop probably has no parent to be placed under in matrix units. `areaDanger` has no collider, so its trigger logic can't fire. The HUD sits at the root origin at full scale. A drag now starts from an object's screen point through the main camera, so items at the origin land in the middle of the battlefield, not along the bottom. Each `MagicEffectHandler` keeps the default `time`, so a spell has no real cooldown.

I'll point `parentAnchor` at the matrix itself, because the lanes and castles already live there and use the same units. I'll give `areaDanger` a trigger `BoxCollider2D` of 6 tiles by 6 tiles, which is half of a 12-tile map. I won't position it here, because GameManager moves it. I'll place the HUD at y -2.8 with a 0.01 scale, since its items are laid out in pixels by ScreenResolutionManager. Every spell gets a 10-second cooldown. The battle panels built in the scene file need the same care: the item panel goes along the bottom, and the trash panel waits below the screen with a wide box collider so it can take the bar's place during a drag.

A test should drive the level 1 tutorial end to end. When `handDrag` appears, dragging `bow_man(Clone)001` onto `SpawnTroop00` should clear the hint. It should leave a `bow_man` troop tagged as the player's under that lane, and the icon's count should drop to 2. Further drags and the age button should end the tutorial, and the battle should reach `_PopupFinish`. Tapping the popup should return to the main scene and show the newly unlocked troop.